In the AdminServer code that builds the script table for an object type, the local holding the matching methods has a singular name, `_method`, even though it holds a collection. This makes the loop misleading to read. The name should say it is plural, with no change in behaviour.

Right now the code filters `CMSConfiguration.Methods.Method` by `ObjectType` into an `IEnumerable<MethodsMethod>` called `_method`. It then loops over it ordered by `name`, with each item bound to `_scr`. The singular name makes the filtered sequence look like one method. That is doubly confusing next to the `Method` property it comes from and the loop variable `_scr`, which really is a single method. I rename the local to `_methods` and update its one use in the `foreach`.

Renaming `_scr` or changing the string building is out of scope. The goal is only readability. The type, the `Where` predicate, the `OrderBy` and the HTML output all stay the same, so a test that compares the generated table for a given `ObjectType` should produce identical markup before and after. The variable is local, so nothing outside this method needs updating.